The M-series gateway firmware update in the module settings view calls the gateway's IAP-mode, update-info and update-data commands through their TCP-specific forms. Those forms take ushort word arrays and an extra trailing argument. The gateway general class is being reworked, and the update flow should go through the gateway's step-numbered update commands instead. Those take int word arrays and no extra argument. The update sequence itself, including retries, header handling and block streaming, should behave the same way it does today.

Today the update routine works like this. If the IAP status list does not already contain both "更新模式" and "BootLoader Mode", it puts the gateway into update mode with SetIAPStatus_TCP(1, 0). It builds six little-endian header words from the first 12 bytes of binFileDate and sends them with SetUpdateInfo_TCP(array, 0), retrying up to 8 times. It then loops up to 3072 blocks, packs each into 64 words and sends it with SetUpdateData_TCP(array2, 0). Every call passes a trailing 0, probably a Modbus ID, and every word buffer is a ushort array.

I am switching these calls to GatewayUpdateStep1, GatewayUpdateStep4 and GatewayUpdateStep5. The step numbering skips 2 and 3, so I should check that whatever lies between mode entry and the header write still matches those steps. Steps 4 and 5 take int arrays, so the header and block buffers become int[]. The header words are still cast through (ushort) when they are computed, so their values stay within 0–65535. I should also check how array2's elements are filled, since that code is not part of what I am editing.

The control flow stays as it is. The skip check on the IAP status, the 8-try retry on the header, the early break for empty blocks, and the return 0 on any failure all remain. A test should pin down three things: the mode-entry call is skipped when both status strings are present, the six header words come out identical to the old ushort path, and a failed block send aborts with 0.